Cancelling or closing the multi-input dialog should only dismiss it and report a cancel, not end the application. When the dialog is shown again, a cancel should not return the values from the previous entry. Callers also need to build input entries directly with their title, type, initial values, layout flag and size.

Right now the Cancel handler calls Application.Exit, so cancelling ends the whole program. Once that becomes a plain Close, Show has to report the cancel itself. It returns dlgMultiInputBox.resultList after ShowDialog, and the instance is probably reused across calls, since Show only reassigns InputEntries and calls Reform. So a Cancel or a click on the close box would return whatever resultList held from the last OK. I will clear resultList to null before ShowDialog rather than in each button handler, because that also covers the close box, which runs no Cancel code. The comment moves with it to say null means Cancel or close box.

InputEntry has no public constructor that takes its fields, so I am adding one that sets title, type, initValue, isParallel and size. The callers use this five-argument form, and their InputEntryType member names still need to match the enum. Some callers, such as the project-name prompt that calls ToString on the result, probably need to handle null. A test should show the dialog once, accept it, then cancel it on a second showing and expect null.